The mall's server-war tab, where goods are paid for with star fragments, has no tests at all. A regression could go unnoticed in how it lists goods, how the buy dialog caps the chosen count, how fragments are spent, or how a good above the commander's level is presented. I want coverage for two things. One is an end-to-end walk through that tab for a level-90 commander in an active season. The other is a direct check of which goods the tab hides: sold-out goods, and goods shown only at a higher level.

The server-war shop seems to be already built. The mall has a fifth menu button that opens `_Mall_ServerWar`. Its goods come from `getFragmentShopInfo` and are bought through `buyItemByFragment`. `MallUtils.GetSellItemsInStarShop` filters the list of `P_StopItem` entries. None of this is exercised today. The bag and mall tests in this class all run against the shared replies, and there the commander is level 1 and `season_mode` is 0. That data probably never reaches the server-war tab at all.

For the flow test I need different player data without disturbing the other tests, which depend on level 1 and no season. I'll copy the whole replies folder into a temporary subdirectory. In the copies I'll rewrite `"ulevel":1,` to `"ulevel":90,` in getPlayerInfo.json and `"season_mode":0` to `"season_mode":1` in getSeasonInfo.json. Then I'll start a separate `GameServer.Main` on a free port from `StartTests.FreePort`, pointed at that folder, on a background thread. That seems better than adding level-90 data to the shared replies, which would silently change what every other test sees. It also avoids adding a new reply file just for this case. I should check that the replacement strings match those files exactly. If they don't, the test runs against level 1 and fails in a confusing way.

The UI path is: sign in, tap Building_009 and its enter button, tap `Btn_Menu5`, tap the first `_ServerWarShopItem`, press `_btnAdd10`, and show the buy dialog. The dialog should clamp at whichever is smaller, the good's limit or what the available fragments pay for. For the first good that is 3, so I'll assert `_txtPrice: "60"` directly followed by `_txtBuyCount: "3"`. After that I'll remove one and buy two. Showing the shop afterwards should give a fragment count of 20 next to "星际碎片". That pins both the purchase call and the refreshed balance. Finally I'll open the second good, `[1]`. It should carry `TextBuyLv: "95级可购买"` in the list. Its dialog should show `_txtNotEnoughMoney: "Lv.95指挥官可购买"`, a count of 0, and then `_btnAdd` directly after the count. That ordering is how I check that no buy button sits between them. I'll also assert that no "Exception" appears anywhere in the output.

The filter gets a plain unit check, added to the existing helper test after the VIP-shop assertions. With `ulevel` set to 90 I'll pass three goods. The first has `buy_count` equal to `max_count` (5 of 5), so it is bought up. The second has `display_lv` exactly 90. The third has `display_lv` 91. Only id 2 should remain.

Two edge cases matter in that check. First, the bound is inclusive: a good displayed at exactly the commander's level must stay. Second, the second and third goods leave both `max_count` and `buy_count` at their default of 0. If the filter treated 0 of 0 as sold out, id 2 would vanish. So the assertion also pins that a zero limit probably means "no limit" rather than "sold out". I need to confirm that this is what the code intends before relying on it.

Nothing outside the test class has to change, because the server, the replies and the helper appear to exist already. I'll add the `System`, `System.IO` and `System.Threading` usings that the temp-folder copying and the thread need. The temporary directory is left behind. That is acceptable for a test run, but worth keeping in mind if these copies start to pile up.